In the museum, there is no way to reach a model's information from the examination flow. A visitor examining a model may press the Information button on the plate and then pull the trigger while looking at the model, and nothing opens. They should instead see the information panel with that model's title and description. For the Apollo command module, for example, that is its name and a line about the capsule that carried three astronauts to the Moon and back. Without this, the Information button does nothing useful while a model is being examined.

The museum composition in this test class builds the viewer, help source, selection and examination rigs, and three examinable models, each wired with its start view target, settings and model type. Nothing in the scene is an information panel, and the models are given no reference to one. So a test of the Information button has no panel to look for, and the production path from a model to its panel has never been exercised. The model component probably needs an "infoPanel" field that it opens when the viewer is in Information mode and the trigger lands on it. That part of the fix is in the model code, and I still need to look at how it chooses the content.

In the fixture I create one shared GenericInformationPanel under the root with Rigs.Panel and hand the same instance to all three models through "infoPanel". Creating a panel per model would look simpler, but in the real scene one panel serves every model. A single instance also lets the test find it with FindObjectOfType without any ambiguity. The panel has to exist before the loop that sets the models' fields, so I build it right after the examination rig.

The new test composes the museum and runs one trigger to begin examining the first model. It then presses Information on the plate and triggers again. It asserts that the panel is shown, and that its Canvas/Title and Canvas/Content texts carry the Apollo command module's localized title and description. This checks both that the panel opens and that it takes its data from the examined model rather than from some default. Elsewhere the plate rig now wires each button's onClick to PlateAdapter.OnButtonPressed, and the reticle gets a real animator controller. Those changes are probably what allow presses and interaction-type changes to behave as they would in the real scene.